Validating a batch of goods rows crashes when a row has a taxpayer number but no certificate attached. Also, a row whose only filled field is the quantity is treated as empty. Such rows should skip the country check without failing, and a quantity alone should count as content.

Right now the taxpayer-number check runs whenever `inn` is set and `certificate.MadeIn` is non-empty. It reads `certificate.MadeIn` without checking `certificate` first, so a row with no certificate throws a null reference exception. The comment already says that a missing or unknown country skips the check. A missing certificate means there is no country, so the same rule should cover it. I will test `certificate != null` inside the existing condition, ahead of `MadeIn`. Wrapping the whole block or throwing elsewhere would change behaviour for rows that do have a certificate, so I won't do that.

Separately, the row "has content" check walks through fields such as PackageCount, Origin and Okcode. It never looks at Quantity, so a row holding only a quantity is seen as empty and probably gets dropped or ignored. I will add Quantity alongside Origin.

Tests should cover three cases. A row with an INN and a null certificate must pass without throwing. A row with an INN, a certificate and an unknown country title must still skip the check. A row with only Quantity set must report content.